Several game-over and damage tests make the egg take a hit by spawning a badcube at the egg's x/z. That ties them to how badcube behaves, which is changing, and the egg may no longer be hit reliably. The springb test also expects health to fall below 16 within 60 frames without anything placed on the egg. The hiscore test checks a hardcoded 123456, although the final score depends on what happened during the run. These tests should hurt the egg dependably and check the hiscore and leaderboard values against the score the game actually ended with.

Today the `Hit` helper and the "last life" tests call `Make(Gm.badcube, Egg.position.x, Egg.position.z, "badguy")` and expect the egg to lose health within a couple of frames. `Make` takes only x and z, so the spawned object's height is whatever the prefab or `Make` sets. The damage therefore depends on badcube's own movement or collision reaching the egg. The springb test has a similar gap. It spawns a springb at (3, 0), runs 60 frames and asserts `gm.health < 16` and that a "springbbomb" exists. It also stores the returned transform in a local `springb`.

I'll switch every one of these sites to a bart and set its `position` to `Egg.position` outright, so it overlaps the egg in all three axes from the first frame. Keeping badcube and moving it onto the egg would still leave the tests depending on badcube's behaviour. A bart placed directly on the egg is probably the more direct way to cause a hit, though I still need to confirm that bart contact damages the egg the way these tests expect. In the springb test I'll drop the unused local and add the bart next to the springb. The health assertion then no longer depends on the springb's bomb arriving in time, and the springbbomb assertion still checks the springb separately. The same edit is needed in the rule test that taps quit before the game-over screen appears, and I'll look for any other badcube-at-egg pattern in the suite.

Because the enemy changes, the score at game over may change too. A hardcoded 123456 is fragile, so I'll compare `PlayerPrefs.GetInt("ghiscore")`, the "yourhiscoreend:" label and the HISCORE_LEADERBOARD_ID report against `gm.gscore`. That still checks that the game saves and reports its real final score. It relies on the score staying above the starting ghiscore of 100, which it should given the earlier assertions, but I'll keep that in mind.

The tests should pin down the following. A bart on the egg drops health and plays "healthlow" at 5. The health bar scales as before. Game over shows the menu, plays "gameoversound", and records `gm.gscore` consistently across prefs, the screen and the social reports.